In the processing schedule form, choosing "Send Email" or "Create Document" fills the "Docs or Emails" dropdown from templates whose table key is the deal's own table, the contact table, or the "all tables" value. Those last two keys come from a form-local `Tables` enum (`Tables.Client`, `Tables.All`), while other forms are moving to the shared table enumeration. Both lookups should use the same shared table identifiers as the rest of the application, so the template filter stays consistent with how templates are stored everywhere else.

Right now the cell-edit handler switches on the event text. For "Send Email" it builds SQL through `GetEmailTemplatesForUserSQL`, and for "Create Document" through `GetDocTemplatesForUserSQL`. Each filter is an IN list of three integers. The first is `CType(Me.DealTableType, Integer)`. The other two are `CType(Tables.Client, Integer)` and `CType(Tables.All, Integer)`. The result goes into the "Docs or Emails" value list, and the column is set to a multi-column combo.

Other forms are switching to `FenriLio.Enums.eTables`, away from their own enums (`eSystemTable`, `eMainPages`, `eqTableTypes`). The local `Tables` enum here is probably a similar leftover. For the "client" slot I'll use `eTables.eContactTable`, and for "all" I'll use `eTables.eAll`. The one thing I can't confirm from the call site is whether those two members carry the same integers as `Tables.Client` and `Tables.All`. That needs a look in both enum definitions. If they differ, the IN list would quietly match a different set of templates. I'm not defining new constants or hardcoding numbers, because the point is one shared source of truth.

`Me.DealTableType` stays as it is. Its type and whether it also belongs in the shared enum still need checking, since mixing enum families in one list is where mismatches hide. The email branch and the document branch should change together so they stay symmetric. Once nothing else uses the local `Tables` enum, it can go.

A test should select each event type and check that the dropdown contains templates tied to the deal table, the contact table and "all", and nothing from other tables.